UnderworldTasker no longer fits the code around it. It has no way to be built with an account that the Tasker base accepts. Its calls into the underworld building checks use argument names those checks do not take. Its log output also needs to be tagged as underworld. It should be constructible from an account and should work as before, so the underworld automation keeps running.

Right now the class declares a private account field and relies on a base constructor it never calls. Other taskers such as WebShopTasker and MoneySaverTasker now pass the account and a LogSource to Tasker. I'll give UnderworldTasker a constructor that does the same with LogSource.Underworld and stores the account in its field. The upgrade path still calls GetMissingUpgradeRequirement with checkTime, checkGold and checkMushrooms, and IsUpgradable with checkMushrooms. Those names need to become includeExpandFinishCheck, includeGold and includeRes. The meaning stays the same: the full check before gathering, then a later check that skips resources. I'm only renaming arguments, not changing which checks run.

The soul bulk calculation mixes souls.CurrentInBuilding with the long difference MaxSave minus Saved. I'll cast CurrentInBuilding to long so Math.Min plainly resolves to the long overload. The value stays the one the comment describes: the smaller of what sits in the building and the free storage. A test should pin that the tasker keeps the given account and logs under the underworld source. It should also check that a gold-missing building is still reported and skipped. Finally, it should confirm the souls check still compares the cost against Saved plus that bulk.